The macOS screenshot of the live-script view through Raven's companion is broken. The capture routine calls companion-location and speech-protocol helpers by names that no longer match those helpers, and the view asks for a capture using width and height while the routine takes the rectangle's far corner. The screenshot should build again and capture exactly the view's bounds.

CaptureScreen takes left, top, right and bottom. It formats them with the "R" format under the invariant culture into a comma-separated payload and sends a "screenshot" message. An "error" reply becomes an InvalidOperationException carrying its text, and any other unexpected type also throws. Only after the whole image is read does it set disposeClient. It reaches the companion through RavenCompanionLocation.ResolveExecutable and RavenSpeechProtocol.WriteMessage, ReadMessage and ReadPayload. The new RavenSpeechConnection already reads the hello with RavenSpeechProtocol.Read, so the protocol names have moved on. I switch to ExecutablePath, Write, Read and ReadImage, and keep the message shape, the single 30-second budget and the Finish handling as they are. I drop the comment about a null executable passing unchanged into Connect. Connect takes a non-nullable string, so I still need to check what ExecutablePath returns when no companion is found.

On the caller side, the macOS branch of the live-script view calls CapturePngFromDesktop with bounds.Width and bounds.Height. I point it at CaptureScreen with bounds.Right and bounds.Bottom. Keeping the X and Y origin with width and height would send a wrong rectangle whenever the origin is not zero. A test should check that the payload carries the right and bottom edges, uses a dot as the decimal separator under a comma locale, and that an error reply surfaces its text.